The admin UI has no single way to add a fresh calculation to a labor cost category. Callers must build the entity themselves and then attach it. They need a one-step action that creates the calculation the way its business controller normally does, appends it to the category, and hands it back for editing.

The service today exposes AddCalculation(category, calculation), which simply forwards to LaborCostCategoryBC.AddCalculation. That assumes the caller already holds a properly initialised LaborCostCalculation. Building one by hand probably skips the defaults the business controller would apply for a child of that category. I would rather not construct the entity directly. I'll ask BCMapper.Instance for the BC registered under typeof(LaborCostCalculation).Name in DataContextBuilder.DefaultContext, and if it is an IRootEntityBC, call CreateEntityByParent(category). The new entity then goes through the existing AddCalculation path, so both routes behave the same.

If the mapper returns nothing, or something that is not an IRootEntityBC, I return null and do not throw. UI callers therefore have to handle a null result, and that needs a look wherever it gets wired up. The cast to LaborCostCalculation assumes the BC creates that type. A test should check that the returned calculation is in the category's calculations and was created by the mapped BC. It should also check the null return when no suitable BC is registered.